In the property, analysis and measurement main windows, the list control builds a fresh node object every time code asks for the node of a row. The owning window finds a row by its node, for example to match the focused row. Because every call returns a different object, that lookup fails. A row should yield the same node object for as long as the list shows it, and it should stop doing so once the list is repopulated or the row is edited and saved.

Right now the row-to-node method returns null for no row. Otherwise it constructs a new cNodeType from activeconn, the row and its table name, and falls back to s_listtype for ObjectCategory. Nothing is kept, so the node for the focused row and the node the owner compares against are different objects, and an equality check by reference never matches. I'll cache one node per DataRow in a dictionary on the control and return the cached one on later calls. The alternative is to make the owner compare codes instead of objects. That would spread the fix across callers, and the owner is written to tell rows apart by their node.

The cache must not outlive its data. Populate replaces ds_list, so I clear the dictionary there. When an edited row is saved and AcceptChanges runs, its code or name may have changed, so I drop that row's entry and the next call rebuilds the node. The cNodeType change elsewhere, which reads the code from <table>_code first, probably matters here too. A test should open the window, focus a row, and check that asking twice gives the same instance and that the owner finds the row. It should also check that after repopulating or saving, a fresh node reflects the new values.